The command-line tests stop short of the real paths. The test for a second instance splits a string literal instead of the command line that the running instance actually receives from the second start. Nothing checks that a connection built from /directory, /username and /password can log on through the directory service. We want both paths covered end to end. The second start's arguments should arrive through the single-instance channel and come out the same after splitting. A command-line connection should log on only with the right password and report the right logon result.

Today CommandLineOfAnotherInstanceIsSplitAndRead feeds CommandLine.SplitArguments a hand-written string with quotes around "main server". That shows the splitter handles quoting, but it says nothing about whether the string the running instance receives splits back into the arguments the second start was given. The joining and quoting done on the send side is never tested. I want the test to start from an argument array, pass it through SingleInstancePipe.Send to a SingleInstancePipe.Listen callback, and split whatever arrives. The array itself then becomes the expected tokens, so the expectation is no longer typed out twice.

The pipe is a shared OS resource, so each run gets a unique name: a fixed prefix plus a Guid in "N" format. This keeps parallel or repeated runs from colliding. The listener delivers on its own thread, so I collect into a BlockingCollection and TryTake with a 5000 ms timeout. The send also uses a 5000 ms timeout. The test then fails cleanly instead of hanging if nothing arrives. The argument with a space in it is the edge case that matters, because the sender has to quote it for the split to recover it. The rest of the test, Process, the arguments' properties and the ArgumentException for a bare /directory, stays as it is.

The second test covers the logon. It runs the same command line twice, once with "secret" and once with "wrong", and calls CreateDirectoryConnection. It casts UserCredential to LoginCredentials and passes TryGetUsername(), Password and Directory to DirectoryService.LogOn. The service runs against a TestDirectory client, which probably accepts "secret" for admin; I still need to confirm that. LogOn should return true both times, because it starts a logon rather than reporting success. The outcome comes through the LogonStatus or LogonFailed events, so I subscribe to both and keep the last code in a nullable. A null means neither event fired, and the equality check then fails. I also check IsLoggedOn on the client so the event code and the real state have to agree. A fresh TestDirectory for each password keeps the runs from affecting each other.

This needs the Lantedor.DirectoryServer, Security.Credentials and Utils namespaces, plus System.Collections.Concurrent for the collection. The tests should pin down three things: the split arguments equal the array that was sent, the right password gives Success and a logged-on client, and the wrong one gives InvalidCredentials with no logon.